Several spots in the tray form's code wrap ordinary member accesses in casts to a base type that the objects already are. Examples are setting a menu item's text through a cast to ToolStripItem, disposing the notify icon through a cast to Component, and reading a list's Name through a cast to Control. These casts add noise and make the tray and logging logic harder to read and maintain. The wanted outcome is the same behaviour with plain, direct member access.

The code in EFTConnectV3 casts objects up to a base type before touching members they already inherit. Examples are ((ToolStripItem)ShowToolStripMenuItem).Text, ((Component)NotifyIcon1).Dispose(), ((Control)(object)menuStrip).ContextMenuStrip, and ((Control)objList).Name. MenuStrip derives from Control, NotifyIcon from Component, and ToolStripMenuItem from ToolStripItem. That makes each upcast redundant, and the double cast through object on menuStrip is the noisiest. The objList cast is the one I need to check. It only compiles away cleanly if objList's declared type is a Control subclass such as ListView. Its use with listViewItem and the name "lstServerLog" make that likely, but I'll confirm the declaration before dropping the cast.

None of these members are hidden by a `new` member in a derived type, so calling them directly binds to the same inherited members. Name, Text, ContextMenuStrip and Dispose behave exactly as before, and the show/hide text toggling, the tray icon disposal and the lstServerLog logging check are unchanged. Beyond removing the casts I could also tidy the empty catch blocks or the base. qualifiers. I'll leave those alone, because they carry behaviour or style choices that belong in a separate change. Nothing else needs to change. A test isn't really meaningful here beyond the project compiling. At most I'd check that toggling the tray menu still flips ShowToolStripMenuItem between "Show" and "Hide".